In the spin mini-game UI, the local value that sets how many prize slots each wheel takes up in the roulette gift table is named `ContinueTime`. The name suggests a timer and misleads anyone reading the id arithmetic for the free and paid wheels. It should carry a name that says what it is, with no change in behaviour.

In this method, a local `int ContinueTime = 12` is the block size of the gift table. The comment just above it already says so: slot i of a wheel sits at wheel index × 12 + i. The free-wheel loop reads `a * ContinueTime + i`, where `a` is 0. The paid-wheel loop reads `(int)RouletteType * ContinueTime + i`. The name looks like a leftover from some timing value. A reader looking at `RouletteGiftsLoader.GetRouletteGiftsOriData` calls could easily think a duration is involved, which makes the indexing hard to check.

I'll rename the local to `slotsPerWheel` and update its two uses. Everything stays inside the method, so nothing outside it needs to change. I'm leaving the value at 12 and keeping the trailing Chinese comment. I also thought about making it a class-level constant, since it describes the table layout. But no other code in the file needs it, and a plain local rename keeps the change minimal and clearly behaviour-neutral. The ids computed for both wheels stay exactly the same. A test, or a quick check, should confirm that the free wheel still reads ids 0 through Count−1, and that a paid wheel with enum value 1 still reads ids starting at 12.